When the platform server answers a launch-time request with an error, for example because the configured server address is briefly wrong or the server is restarting, the client keeps that error for the rest of the process. Every later read of the register key, branding, posters, tags and similar settings, and every later game-list or search request with the same settings, returns the same failure even after the server is healthy again. Error answers should be asked again on the next call. The caches also need to survive concurrent callers, and a game-server lookup that gets an empty body should not crash.

Each launch-time reader in this service builds its request JSON, looks it up in ClientLaunchCache, and on a miss posts to Constants.ServerAddress, reads the body and unconditionally writes it into the cache under that JSON. The game-list and search methods do the same with GetGameListCache. Entries are never removed, so whatever the first call gets back becomes the permanent answer for that request text, whether it was a real result or an HTTP error page.

That unconditional write is the cause. A single failed call, such as one against a wrong path, poisons the entry, and because the key is the request JSON and not the address, fixing the address does not help. The simplest correct rule is to store a body only when response.IsSuccessStatusCode is true. The HttpResponseMessage is already in hand, so this costs nothing and needs no extra parsing of the body. The caller still receives the error body for the current call, so each method's existing way of turning it into a failed result stays as it is; only the storing changes.

I considered invalidating entries on a timer or clearing the cache when the address changes, but both add machinery and still let a transient error sit in the cache for a while. Not storing errors at all fixes the problem at the point where it enters. I am applying the same guard at every cache write for these readers, and updating the doc comments so they say that only success answers are kept. The comment on ClientLaunchCache has to say plainly that CheckPayStatusAsync is not covered, because I am not touching it here and it still needs its own look.

These methods run with ConfigureAwait(false), so continuations land on pool threads and two launch-time calls can write the same static Dictionary at once, which Dictionary does not tolerate. Switching both fields to ConcurrentDictionary keeps the indexer writes and the Clear that callers use, and makes concurrent reads and writes well defined. Existing reads probably go through TryGetValue or ContainsKey, which ConcurrentDictionary also offers, but I will check each call site compiles unchanged. Two racing misses can both reach the server and the last success wins; since both bodies answer the same request that is acceptable.

The game-server lookup does not cache, but it dereferences getGameServersResult.AllServers directly, and an empty body deserializes to null, so it throws a NullReferenceException. A null-conditional access lets it fall through to the path it already takes when AllServers is null, and I will reword its comment to match.

A test should pin down the recovery behaviour end to end: clear ClientLaunchCache, point Constants.ServerAddress at a path the stub platform server does not serve, and check GetRegisterKeyAsync reports an error status (the stub setup should yield -4); then point it at the real platform path and check the same call now returns the real register key instead of the remembered error. The test must restore the fixture's address and clear the cache in a finally block so it does not leak state into the other tests that share these static caches.